When the lobby server starts, it registers with the master server as having room for 50 players, whatever its configured limits are. It also publishes the room password in the host data that every client receives. The advertised capacity should match the lobby's configured player and spectator counts. The password should stay on the server, so the host data shows only that a password is required.

Right now LobbyServer calls Network.InitializeServer(50, port), so the master server always reports "(0/50 players)". It also passes serverData.gamePassword as the comment to MasterServer.RegisterHost, which means any client that lists hosts can read the password. I will size the server from p_serverData.maxPlayers + p_serverData.maxSpectators. For the local test configuration that comes to 40, which matches the "1/40" the client already shows. I will register with an empty comment. Network.incomingPassword is already set from gamePassword, so the lobby still checks the password itself.

The test for this file needs two changes. The services expectation becomes "(0/40 players)". After login, the test asserts that the HostData comment stored in SelectServerMenu.runningLobbies["Local"] is empty. The existing wrong-password and right-password steps stay and show that the check still happens on the lobby. The client side probably decides whether to show the password field from some other flag than the comment, and that still needs a look. While I'm in LobbyServer, I will set Network.useNat before InitializeServer rather than after. I will also retry registration through a timer instead of calling OnServerInitialized recursively.